In a tabular display with a report, saving with Save As (or printing) a second time writes out the data from the first click, not what the grid shows now. If the table changes between two saves, the second file holds stale rows. Each Print or Save As should use the grid's current data, so users get what they see.

Right now m_oPrint_Click and m_oSaveAs_Click call CreateReport only when oReportDlg is null. The dialog is built and given its data on the first Print or SaveAs click. Every later click reuses that dialog with the data it got the first time. The existing comment even says so. A table that changes after the first save therefore never reaches the second save. The simplest fix is to call CreateReport on every click in both handlers, so the grid's current data is passed in each time. The dialog can then be built once and reused while still receiving fresh data. Whether CreateReport reuses an existing oReportDlg or builds a new one on each call still needs a look, so I don't leak dialogs. The null check after CreateReport stays as a guard.

The test should save once to one file, change a cell in the DataTable, and Save As again to a second file. It then asserts that the second file ends with the changed row, "1\tIO Module". It drives the display through the m_oSaveAs button inside ShowDataTable, and it stops the timers afterwards.